The config loader and saver misbehave in several ways. Calling Save or Clear before GetConfig has produced an instance throws instead of returning false. A trace level read from the registry is applied but reported as a failed load. A malformed IP string throws and can leave the address half overwritten. The registry subkey check rejects valid entries because it expects the wrong number of values. Each of these should be reported as a clean success or failure.

Save and Clear currently dereference `config.configUnit` with no null check on `config`, so they throw if GetConfig has never returned an instance. I'll check `config` for null first and return false, and reword the comment to match. In the SourceLevels reader, a non-null registry value is cast and assigned to `value`, but `result` is never set to true, so a successful read still reports failure. That needs a single assignment. The IP reader calls `byte.Parse` directly into `ipAddress`. A bad octet throws partway through and leaves the shared array partly overwritten, which anyone holding LocalIPAddress would see. I'm parsing into a temporary four-byte array with `byte.TryParse`, returning false on the first failure, and only copying into the existing array once all four octets are valid. Copying keeps the in-place update semantics the comment describes. Replacing the array would not.

The value-name count check compares against 6, but the subkey now holds 7 values. Other files that write the subkey probably need to agree on that count, and I still need to confirm what the seventh value is. Tests should cover: Save and Clear returning false with no instance; the trace-level read returning true; an IP string such as one with an out-of-range octet returning false with the array unchanged; and a 7-value subkey being accepted.